When the firmware image is split into packets for the MCU update, every packet's length field says 0200 (512 bytes), including a shorter last chunk. The device then gets a length that does not match the data. Each packet should carry its real length.

In UpdataMCU, each chunk read from the image is turned into an entry of ImageInfo. The entry is the counter, cast to byte and formatted as four hex digits, then a hard-coded "0200", then the chunk as hex. The same string goes to the console. The code already computes formattedBytesLength from hexString.Length / 2 in X4 format, but never uses it. A full 512-byte chunk is unaffected. A short final chunk still claims 512 bytes, and the receiver probably reads or checks past the real payload.

The simplest fix is to put formattedBytesLength where "0200" is, in both the stored entry and the console line. Full chunks still give 0200, so only the tail changes. I keep the byte cast on the counter, which wraps after 255. A test should pin a last entry whose length field equals its payload byte count, with full entries staying at 0200. The trailing "1packet=516Byte" comment only holds for full packets, and I should look at whether anything downstream assumes a fixed entry length.